On the analysis filter screen, pressing Save with a "date from" later than "date to" shows the date warning. It also wipes the user's earlier saved selections and stores nothing new. A rejected range should leave the previous choices intact, so the user can simply correct the dates.

Right now bZapisz_Click calls SkasujZaznaczoneUzytkownika first and only afterwards compares RetDataOD with RetDataDO. When the range is invalid, MSG.Informacja is shown and the handler returns, but the user's rows are already deleted and nothing replaces them. The deletion is only meant to let a save replace the old set, so it belongs on the path that actually writes. I'll move the call into the else branch, ahead of the company/warehouse writes. That way the delete-then-insert order stays as it is for a valid save. I'm not adding a confirmation or a transaction; reordering is the minimal fix. Equal dates still pass, because the check is a strict greater-than.

The same handler pattern exists in several sibling forms. Each needs the same reorder, and any comments saying the delete runs before the check need updating. A test should confirm two things. An invalid range leaves the existing rows for the user untouched. A valid range still deletes and rewrites them.